The lifecycle tests cover message order, activation and deferred destruction, but nothing checks coroutine timing. The tick-up switches wipe a failed chain backwards, one switch after another, with a wait between each. If waits stop following the time scale, or a coroutine started from inside another coroutine does not resume correctly, that wipe breaks and no test notices. We want a test that fixes when each switch lets go of its car, both at normal speed and with the game slowed down.

The decal projector tests cover OnEnable/OnDisable and destruction, but no test drives a coroutine through the engine. TickUpSwitchTrigger.wipeChainBackwards looks like a good subject. It clears the starting switch's controllingCar right away, then waits on failureWipeSpeed before moving to the previous sibling under the same parent, and the chain probably goes on through nested coroutine starts. So one test can check a scaled wait and a chained start together, with no test-only component. I build three switches under one parent that holds an Animator. Each switch gets a MeshRenderer and an AudioSource, probably because the component needs them. I set failureWipeSpeed to 0.5, call Engine.Step so Awake and Start have run, and then give every switch the same car.

The assertions put bounds on each side of the expected times. Right after the start, switch 2 is cleared. Switch 1 still holds the car a little before the first interval ends and is cleared a little after, while switch 0 still holds it. Next I set Time.timeScale to 0.5 and check that switch 0 keeps the car for longer in engine time than at normal speed, then loses it. That shows waits count scaled seconds and that a chained coroutine picks up the new scale partway through. The tolerances have to allow for frame stepping in Engine.Run. I should check whether something resets timeScale after the test, probably in GameTest. I also update the file's header comment to mention coroutine timing.